The HLP tests only cover part of the helper. The CSV test looks for its output file by globbing Application.dataPath for a name ending in "__HlpCheck.csv", reads it and then deletes it. That ties the test to the real filesystem and to however the game names the files it saves. Nothing checks that the definition text is saved line by line, and nothing checks that the random property pickers can return every enum member and only those. I want tests that cover all three and that don't depend on where or how files end up on disk.

Right now the CSV test calls HLP.SaveToCSV, finds the file with Directory.GetFiles(Application.dataPath, "*__HlpCheck.csv").Single(), reads every line, deletes the file, and then compares the lines. It depends on the data path and on whatever prefix comes before the double underscore. If an earlier run left a file behind, Single() throws. The new shared Play helper already gives tests a ClearSaved/TakeSaved pair for captured saves, and the soup tests read Soups.csv and Definition.txt through it. I'll use the same pair here: clear before saving, then take "HlpCheck.csv" by name. That removes the System.IO and UnityEngine imports. Any later Unity use I'll write as UnityEngine.Random, so it doesn't clash with System.Random once System is imported.

For SaveToText I'll pass a two-line string joined by "\n" and check that Definition.txt comes back as exactly those two lines. That pins down both the file name and the line splitting.

For the random getters I'll seed UnityEngine.Random with InitState(1) so the run repeats, draw 500 times from each of GetRandBase, GetRandContainer, GetRandUtensil and GetRandIngredient, and compare the sorted distinct results to Enum.GetValues for that enum. This catches an off-by-one range that leaves out the last member or produces a value past the end. The weak spot is an enum with many members where 500 draws might miss one by chance, but the fixed seed keeps the result repeatable. I should confirm that Play.TakeSaved matches on the file-name suffix and returns lines, which the soup tests suggest it does.